When a placed decoration, such as a red flower, is lifted and put away back into the shop's box, a cat can still be sent to water it after it has left the field. The same happens when a decoration just taken from the box is cancelled. The item does return to the box and leave the map, but the cats act as if it were still there, and one walks off to tend something that no longer exists. A put-away or cancelled decoration should vanish for the cats as well: no cat should be sent to it once it is gone.

On Put Away, AssistButtons returns the object to its old position with ReturnOldPosithin and clears its cells with MapController.SetObjectType(..., -1) and SetEmptyMapId. It then calls ObjectPutAway, adds the item to the box with PlayerController.AddBoxItemList, and calls Destroy. The Cancel path for an object fresh from the box clears the reposition flag, calls Destroy, closes the move assist and clears the moving object. The save side is correct: the item ends up in the box and off the map grid. The leak is on the cats' side.

My reading is that Destroy does not stop the object from running this frame. Its Update can still run once more, and by then it is no longer held. The decoration then probably registers itself again on the cats' map through DecopartsManager, and a cat is sent to water a flower that is about to be gone. I still need to check exactly which Update path re-adds it. Whatever that path is, the dependable fix is to switch the GameObject off with SetActive(false) right before Destroy, on both paths, so no Update can run in between. I could instead add an "is being destroyed" guard inside the decoration's Update or in DecopartsManager. That would spread the fix across every object type, though, while deactivating at the two places that throw the object away covers all of them. I'll add a comment at the put-away branch explaining why the object is switched off first.

One edge case: the object that a cat is already heading to when it is put away. The test taps the flower first to send a cat, so that case gets exercised, but this change only stops the decoration being put back on the cats' map. It does not recall a cat that was already sent, and I should check what happens to that cat.

The test sets the level to 9, seeds a FLOWERRED in box_item_list3 and places it from the shop. At the next start it taps the flower and waits 2.9 seconds, drags it, checks that the PutAwayButton appears, and presses it. A per-frame hook on EngineLoop.FrameEnded asserts that no Character is ever in state Decoparts_Flower once Game/FLOWERRED is gone. After that the test checks that the box count for FLOWERRED is 1 and that its type is absent from grid2.